When the AI has nothing it can do on its turn, for example it has already missed a shot this turn and has no energy left, it should pass and the turn should end. In that case the game can currently stall, with the AI's turn never finishing. That blocks play, so the AI must reliably hand the turn back.

In the AI player's act routine, the branch for "no usable action" runs with no yield before it. It clears m_State, sets m_TurnPlayed and calls _ClearActRoutine. When that branch is reached on the routine's first step, the whole body probably runs synchronously inside the coroutine start. The routine then clears itself before the caller has stored the handle it gets back. The likely result is a stale routine reference, or a turn flag that gets ignored, so Update never reports the turn as ended. Rather than change how the routine is started and tracked, I will yield one frame before passing. That way the pass always happens from a resumed coroutine, the same way as the branches that do act. It is a small, local change. I still need to check that nothing else relies on the pass happening in the same frame.

The test should build exactly this stuck situation. It registers a missed ActionSingleShot on a water cell for the AI in this turn and sets the AI's Energy to 0. It then alternates m_Logic.Update() with EngineLoop.Step() for a bounded number of frames and asserts that the turn ends.